The final cutscene currently plays only when the hero walks into a zone near the landing spot. Because of that it is detached from the level flow. The cutscene can fire before the attack phases are done, and finishing phase 2 doesn't lead into it. When the level flow reaches its last phase, after attack phase 2, that phase should play the final cutscene and its camera pan. This gives the level a single, ordered ending.

Right now Waves.Build sets up a chain of phases: intro, then attack 1, attack 2, and a plain LevelCompletePhase at the end. Pegasus.Build is separate. It creates the TriggeredFinalCutscene and its pan, and hands them to a "Final Zone" TriggeredEventsTrigger at FinalZone. Nothing connects the two. The level's final phase plays no cutscene, and any hero who walks into that zone starts one. I'll have Pegasus.Build stop building the zone and instead return the cutscene and pan as a TriggeredEvent array. Waves.Build will take that array and set it as eventsOnActivate on the last phase. The caller becomes Waves.Build(flock, Pegasus.Build()). Pegasus still has to be built before the phase that uses its events, which that call order guarantees. I'll switch the last phase to WaitForFinalCutscenePhase so that completion waits for the cutscene and doesn't happen the moment the phase activates. I should check how that phase detects that the cutscene has finished. The GAME_WAVES=older path never goes through this chain, so it probably loses its way into the final cutscene. That needs a look.

The existing test put the hero at Landing and had him walk forward to reach the zone, and that zone won't exist anymore. Instead the test should trigger the TriggeredFinalCutscene and the "Final Pan" directly, as the last phase would, step the engine, and check that CompleteLevel is raised exactly once and player input is disabled. I'll also update the doc comments to match.